Adding a weighed product on the cashier uses whatever weight the scale shows when the product is added, even if the reading is still moving, so the quantity can be wrong. Also, with continuous weighing (连续称重) enabled, each new product placed on the scale beside earlier goods takes the whole load on the scale rather than just its own weight. A weighed product should use only a stable reading. Under continuous weighing it should take only the added weight, and the cashier should warn when nothing new has been placed.

Right now AddProduct copies _weightControl.Weight into the quantity whenever the product has WeightFlag 1, the caller passed no quantity, and the scale shows more than zero. It ignores WeightStatus, so a swinging reading gets added. It also pays no attention to the continuous-weighing switch, so goods left on the scale are counted again each time. My plan is to refuse an unstable reading with a toast that names the current status, and then stop. When the product's WeightWay is 1, OrderUtils.Instance.WeightContinueSwitch() is on, and the order is neither Completed nor Payed, I subtract OrderUtils.Instance.GetWeightProductTotalQuantity(Order) from the weight. If nothing is left, a 连续称重 toast asks for new goods. The switch logic stays in OrderUtils so the cashier does not have to track it.

The order also needs to remember which rows were weighed this way. After AddGridRow succeeds I add the row to Order.WeightContinueItems, and the remove path must take it out of that list along with Order.Items. Otherwise the stale entry would probably still count toward the subtracted total, though I need to check how GetWeightProductTotalQuantity sums. The cashier also has to show the weight control and start its engine when SteelyardEnable is set. Tests should send steady frames plus barcodes and then check two things. With one product, the quantity equals the scale reading. With the switch on, a second product takes only the increase, and an unchanged load adds nothing.